District-level and institution-level users (usertype 2 and above) can put any region codes in the `ssdq` request parameter on these list and query endpoints. The results then follow whatever regions were requested. These users should only ever see their own district. For them, a requested `ssdq` should have no effect on the results, and the scope should come from their login session. Super and city administrators should keep choosing regions freely. The user-management, institution and device handlers are being brought in line with the same rule.

In this handler, four query builders read `context.Request["ssdq"]` and turn it into a region filter. Two of them build an OR group into `tjnr` from `tjsx`. The other two split `ssdqs` on commas. None of them checks the caller's level, so a district user's request decides the region scope. The same gap shows up in other handlers being touched: the institution list now adds session-based `ssdq`/`jgdm` clauses for usertype ≥ 2/3, and another handler ignores the request `ssdq` for usertype ≥ 2.

I'll put one small static helper, `reqSsdq`, in front of all four reads instead of editing each branch separately. It returns an empty string when `Session["usertype"]` is 2 or more, and the request value otherwise. Returning "" rather than null keeps each existing `!= null` branch intact. The `Length > 0` guard then skips adding the clause, so no other lines in those blocks need to change. I'm not returning the session's own `ssdq` from the helper, because the intended design is that the session narrows these users' scope. I still need to check that each of these four queries actually applies the session district for usertype ≥ 2. If one doesn't, dropping the request filter would widen its results instead of narrowing them. The helper also assumes `Session["usertype"]` is set, like the new `Rights` class does. A missing session value would throw here.

Tests should check three cases for each of the four endpoints. A usertype 2 or 3 caller who sends another district's `ssdq` gets only their own district. Usertype 0 and 1 callers still get exactly the regions they request, single or comma-separated. An empty or absent `ssdq` behaves as before.